The socat pty-pair setup is copied in two places. One copy is in the test that feeds Nayax frames through a serial pair, and the other is in the Procs helper that wires up the units port. Both start socat and wait for the link files. The tests should set up a pty pair one way, so the duplicated socat arguments and wait logic cannot drift apart.

Right now the Nayax frame test calls procs.Start("socat", …) with a pty,raw,echo=0 link pair. It then asserts with SpinWait.SpinUntil that both link paths exist within 5000 ms, failing with "no pty pair". Procs.Units does the same thing for units-program and units-unit. The two copies are identical apart from variable names. If the socat options or the timeout ever need to change, someone has to find both places.

I'll add a public method on Procs that takes the two link paths, starts socat, and asserts that both paths appear. Units and the Nayax test will both call it. Keeping it on Procs rather than making it a static helper matters because the socat process has to stay registered through Start, so disposing Procs still kills it. The method keeps the same arguments, timeout and message, so behaviour doesn't change. The existing tests passing unchanged is the check. Other tests that start socat directly probably still need a look.